Two calculations need checking and pinning down: per-device voltage drop on a notification circuit, and line-to-neutral voltage for a distribution system. In per-device voltage drop, each run should carry the alarm load of its own device and of every device beyond it. A distribution system that stores only a line-to-line voltage should still give the right line-to-neutral value: line-to-line over root 3 for three phase, over 2 for single phase. Both feed voltage-drop and end-of-line figures that people rely on, so each outcome needs a test that holds it in place.

The existing tests check end-of-line voltage only for some cases, such as the 19.75 V result. Nothing yet asserts the row-by-row loads that `VoltageDrop.Calculate` returns for a per-device circuit, or how `DistributionEquipment.GetVoltageLineToNeutral` behaves when only `VoltageLineToLine` is set. If the load-accumulation direction or the phase divisor is wrong, the end-of-line number can still look plausible. So I want assertions on the individual rows and on each phase case, not just a final voltage.

For the per-device case I use the `Nac18` helper on `ExampleModel()` with `upsize: false`, so the wire does not change under me. The first segment is 12 ft out, 1.67 ft up and a 10 ft makeup, 23.67 ft in all, and it carries both horn strobes at 0.2 A. The second segment is 36 ft and carries only the last device at 0.1 A. That gives 8.334 A·ft. At 6.5 ohms per 1000 ft over two conductors, the drop is 0.108342 V, leaving 20.291658 V at the end of the line. I check the (length, load) pairs rounded to six places. I also read `dEndOfLineVoltage` from the circuit info, so the stored value is covered too and not only the rows.

For line-to-neutral I build bare `DistributionSysType` objects with no line-to-ground voltage. The `VoltageType` values are given in internal units, dividing volts by 0.09290304. I use a three-phase four-wire system at 208 V, which should give 120.09 after rounding to two places. I use a single-phase three-wire system at 240 V, which should give 120.0. Rounding keeps the root-3 result stable. Whether the production code already divides by phase this way still needs a look, and the tests will show it.